Any logged-in member who knows a favourite's AutoId can delete it from someone else's wishlist, because the delete only checks the AutoId. Deleting a favourite should only work when it belongs to the member making the request. Otherwise nothing should be removed and the usual "not deleted" path should follow.

Right now DelMemberCollection in the Access data layer runs a delete keyed on [AutoId] alone and returns the affected row count. The pages pass in a MemberCollection with only AutoId set from the request, so whose favourite it is never gets checked. I want ownership checked inside the statement itself by adding [MemberId]=@MemberId. For the address list I could instead load the row in the page and compare before deleting. Doing it in the SQL keeps it to one round trip, and callers already treat a result of zero as failure. OleDb binds parameters by position, so @MemberId has to come after @AutoId in the array.

The SQL Server and MySQL providers need the same filter. Both pages that delete favourites must fill MemberId from MisaZoCookie.ReadMemberId(). A visitor with no member id probably matches no row. A test should show that a second member requesting the delete leaves the favourite in place, and that the owner can still remove it.